When this inventory-style screen closes by any path, the corpse inspect window it opened can stay on screen by itself. Closing the screen should also close that corpse window, so nothing is left orphaned. The monster inspect window should keep showing as it does now.

OnDisable already does the cleanup that Hide does, minus UI.Back. It disables UI.Drag and hides the floor-items, object-store, ship-cargo, shuttle-cargo and autonomous-capsule views. CorpseInspectWindow is not handled there, though. So if the screen is switched off while a corpse is open, the corpse window probably stays up with nothing behind it. I will hide it in OnDisable, checking UI.IsShowing<CorpseInspectWindow>() first so I only call UI.Hide when it is actually visible. A plain Hide call might complain or have side effects when the window is already closed; I should still confirm that.

I am deliberately leaving the monster inspect window alone. Its backpack tab hides this screen when the player moves to another of its tabs, so closing it from here would tear down the window the player is moving into. I will update the summary comment to record that exception.

A test should open a corpse, disable the screen, and expect the corpse window to be gone. A second test should switch tabs inside the monster inspect window and expect that window to stay visible.